The versioned product name constant reaches the platform version through a terse `mt` alias for `VersionAndDate.VersionAndDate`. That alias is unclear and hides where the value comes from. Reference the version string by its full name so the source is obvious. The resulting name text should not change.

Right now the file opens with a `using mt = VersionAndDate.VersionAndDate;` alias. Its only job is to let `PRINT_EXPERIENCE_VERSIONED_NAME` concatenate "Obrefen Print Experience " with `mt.XVERSION_PLATFORM_VERSION_STRING`. The two-letter alias says nothing about what it stands for, so readers have to look back at the using block. It is part of a wider cleanup that also renames things like the `TEMPdriverNamesDesiredInInstall` local and updates a stale folder comment. I'll drop the alias and write `VersionAndDate.VersionAndDate.XVERSION_PLATFORM_VERSION_STRING` in full.

I considered a plain `using VersionAndDate;` instead. I rejected it because the class and namespace share a name, and an unqualified reference would still look ambiguous. The full qualification is clearest for a single use. I should probably check that no other line in this file still refers to `mt`, or the build breaks. The value itself is unchanged, and the doc comment says it is built from the unterminated version so no NUL gets embedded. A test should pin down that the constant still reads "Obrefen Print Experience " followed by the platform version, with no trailing NUL.